Two names in this client UI code mislead readers. The helper that builds a caption-plus-control row is called Row3, which suggests a fixed three-part row, but it lays out a left-to-right row whose caption takes the width it needs. The local list in BuildTriggers is called clock, yet it holds biome, first-visit, death, boss, raid and achievement triggers as well as timed ones. Please rename both to say what they actually are, so the next person editing this window is not misled. Behaviour and layout must not change at all.

The row helper, currently named Row3, creates a GameObject named "Row" carrying a RectTransform, a LayoutElement and a HorizontalLayoutGroup, and parents it to the given content. Its summary says the caption takes the width the word needs and the rest goes to the button or field, "rather than every caption being cut down by an equal split". The "3" reads like a leftover from a fixed three-column split that the comment itself says it avoids. Nothing in the method has anything to do with three, so the name is wrong.

In BuildTriggers, the local list named clock starts with time entries such as "Every 30 minutes" / "every 30m" and "Every hour" / "every 1h". After that, the method adds an "Enters …" entry and a "First time ever in …" entry for each biome. It then adds player death, boss death, raid and achievement. The list ends up holding every trigger the dropdown offers, and the method returns it as an array. Calling it clock makes a reader think only timed triggers are in it.

For the helper I'm choosing AddRow. It says the method creates a row and attaches it to content, and it reads naturally at each call site. I considered leaving Row3 and fixing only the comment, but the name is what readers meet at every call site, so the comment alone doesn't help. I'm not splitting the helper or changing its signature. Its callers are the variant adder, the "Add" button row, Checkbox, Existing, Entry and Picker, and all of them pass only the content transform. For the list, triggers matches the method name BuildTriggers and what the list holds. Both renames are purely lexical. The GameObject is still named "Row", the method still returns a RectTransform, and the trigger pairs and their order stay as they are.

Every use of Row3 in this file has to move to the new name. Since the method is private static, no other file can refer to it. I'll still search the project once for "Row3" in case a comment or another partial class mentions it. Inside BuildTriggers, every Add on the list and the final ToArray call switch to the new local name. The foreach loops use their own variable, biome, so they're unaffected.

The one real risk is a name clash. I need to check that AddRow doesn't already exist in this class, or with a compatible signature in anything it might bind to. If it did, overload resolution could quietly pick a different method. I also need to check that no field or other member named triggers is in scope where it could be shadowed confusingly. The compiler will catch any Row3 call I miss, so a build is enough to confirm the rename is complete.

For tests, nothing about behaviour should change, so any test should pin that down. BuildTriggers should still return the same label/value pairs in the same order: timed entries first, then the biome entries, then the firstbiome entries, then death, boss, raid and achievement. The rows built by Checkbox, Entry and Picker should still have the same component makeup and children as before. If there is no existing coverage, the cheapest useful check is to assert on BuildTriggers' output. The rename inside it is the only change that touches data, even though it touches it only in name.